The stage test fixture builds doors whose "lock" child is an empty object. Game code that shows, hides or swaps the lock's level-of-detail meshes therefore has nothing to act on, so tests around locked doors fail or prove nothing. The fixture's doors should carry real lock meshes. The fixture's summary should also list what the built scene contains, so test authors know which named objects exist and what they still have to add in their own setup.

Right now DoorParts places the door at x, -5, 0 and creates a bare "lock" node, a "door_ani" node with an Animation, and a box collider sized 1×10×6 with the "Door" label. The lock has no renderers. Door or room code probably looks up "lock_LOD0" and "lock_LOD1" under the lock, or reads MeshRenderer components from it, to toggle the lock's visibility. Against this fixture those lookups come back null, so any job that touches a locked door breaks. I will keep the Node handle for the lock and use the fixture's own Add<MeshRenderer> helper to create the two named LOD children. I could create the nodes by hand and attach components to them, but the helper already exists and keeps the door code consistent with the rest of the fixture. I still need to confirm which names the game code actually uses, and that empty MeshRenderers with no mesh or material cause no trouble in edit or play mode.

The second part is documentation. The summary only says objects are reachable by name or through the fields. I am expanding it to list the camera, the background, the factories and their contents, the heroine prefab with its talk bubble, and the UI hierarchy, including the bare inactive pause and clear panels. Writing that list also marks where the fixture's coverage ends: anything missing is the job's own setup. A test should check that a door built by the fixture exposes a lock with both LOD renderers, and that locking or unlocking toggles them without a null reference.